The test helper that runs SQL against the central database only takes a finished SQL string, so callers glue IDs, machine names, users and folder paths straight into the text. Any value containing an apostrophe breaks the query. Callers should be able to pass values separately and have them bound in order.

Right now World.Query opens a connection to xdto.mdb, builds a SqliteCommand from the SQL text, and returns the first column of every row as strings. Callers such as WindowTests build the SQL by concatenation and hand-quote values like World.Machine, World.User, World.AppDir and w.Backups. A folder path containing an apostrophe would break the quoted literal, and the quoting is easy to get wrong in every call. I'd rather have the helper bind values than add an escaping helper that each caller must remember to use.

I'll add a ParamArray of objects and attach each value, in order, as an unnamed SqliteParameter, so positional "?" markers line up with the arguments. An empty ParamArray leaves existing callers that pass only SQL working unchanged. The number of "?" markers has to match the number of values, and that is the caller's job. The WindowTests calls move to "?" placeholders: integer IDs for BackupDetailsTbl, machine and user for BackupDefaultsTbl, and AppDir and Backups for the ServerInfoTbl insert. The existing assertions should still hold with the bound values.